The moon snail NPC still uses the old player singleton accessor and the old window helpers. The rest of the codebase is moving to a single Player class reached through Player.instance, to fetching menu components directly, and to opening windows through OpenWindow. Until the moon snail follows suit it won't compile against the new player and window APIs. Its shell-eating technique prompt, its cost check against the player's wallet, the zap reward and the shelleport tutorial unlock should all behave exactly as they do now.

Today NPC_MoonSnail reads player state through Player.i. That covers canUseShell in ZapPlayer and the prompt, wallet in the affordability and onYes checks, and manifestDendrite in the Catcoon_ShellTutorial branch. It finds its Menu_Confirmation with window.GetLinker and opens the prompt with window.Show(true). The new Player class exposes a static `instance` and no `i`. The sibling NPCs (FightClub, Blacksmith, BottomFeedersBartender) are switching to GetComponentInChildren plus OpenWindow, so this file has to be brought along or it will break the build.

I'll do a straight mechanical substitution so the same fields are read in the same places. I could add a compatibility alias `i` on Player and leave this file untouched, but the other files are migrating fully, and a second accessor would keep two names alive for one thing. GetComponentInChildren fits because the prompt's Menu_Confirmation lives under the instantiated window. It's worth checking that the promptMenu prefab really has exactly one such component somewhere under it. If there were none, menu would be null and menu.costToggle would throw. Whether GetLinker tolerated that differently still needs a look. The existing ordering stays as it is: the null check on promptMenu comes after the Instantiate. I'm not trying to fix that here.

For testing, I'd interact with the moon snail at canUseShell below 4 with enough money and without it. I'd confirm the cost shows red when the wallet is below oldCost, and that Yes only starts OpenTechniqueShopRoutine when the wallet covers the cost. At 4 or more, the pin path should fire. ZapPlayer should still increment canUseShell and autosave.